The stock and "wise book" queries for authors, publishers and subjects are three copies of the same code. The stock queries repeat one grouping-and-counting query, and the wise-book methods repeat one lookup-then-list pattern. Any fix or change has to be made three times, and the copies can drift apart. Each kind of query should have a single shared implementation. The public AuthorStock, PublicationStock, SubjectStock, AuthorWiseBook, PublicationWiseBook and SubjectWiseBook methods must keep their signatures and return the same replies as today.

Today AuthorStock, PublicationStock and SubjectStock each filter db.Books to the company. Each then groups by an anonymous key of the related entity's Id and Name and projects a StockWithCount with the group count, and only the navigation (Author, Publisher, Subject) differs. The three wise-book methods each FindAsync the owner by id and return Reply.Of(null) when it is missing. Otherwise they build a typed result (AuthorWiseBook, PublicationWiseBook, SubjectWiseBook) with the owner's Id and Name and the company's books filtered on the matching foreign key. The duplication is pure copy-paste, so it is the thing to remove.

For the stock side, I want one private helper that takes the company id and a selector for the owner. The selector must be an Expression<Func<Books, NamedEntity>>, not a plain delegate. A Func would turn the IQueryable into in-memory LINQ and pull every one of the company's book rows across. An expression keeps the whole query translatable by EF Core. Inside, I select the owner first and then group on its Id and Name. That should produce the same SQL shape as grouping on b.Author.Id directly, but I still need to confirm that EF Core translates a Select to a navigation followed by a GroupBy on its members. If it doesn't, I'll have to compose the key expression instead.

For the wise-book side, I'll use a generic helper constrained to WiseBook with new(). Each public method keeps its own FindAsync and passes the found entity, the foreign-key predicate and the company id. I keep the predicate explicit (b => b.AuthorId == id and so on) rather than deriving it from the owner navigation. That way the query still filters on the FK column as it does now, and the predicate stays an expression so CompanyBooks(companyId).Where(ownedBy) remains server-side. The public methods can stay thin one-liners. The stock ones can return the Task directly without async, since they only forward.

All of this rests on types I have to confirm in the rest of the project. Author, Publisher and Subject entities must share a NamedEntity base exposing Id and Name, and FindAsync results must be assignable to it. AuthorWiseBook, PublicationWiseBook and SubjectWiseBook must derive from a WiseBook base with settable Id, Name and Books and a parameterless constructor. If those bases aren't there yet, they need adding, and the Id type on NamedEntity must match what StockWithCount and WiseBook expect. The file also needs System.Linq.Expressions imported.

On edge cases, an unknown id must still yield Reply.Of(null), and the helper's null check preserves that. The ordering is unchanged: the owner lookup completes before the books query runs, since the caller awaits FindAsync before calling the helper. Books with a null Author, Publisher or Subject were grouped somehow before. Selecting the navigation first should behave the same in SQL, but it's worth checking that such rows still land in the same group rather than throwing.

Tests should pin down that each stock method returns one entry per owner with the right counts, limited to the given company. Each wise-book method should return the owner's name with only that owner's books for that company, and a missing id should give the null reply. Comparing the serialized replies against the current output for a seeded dataset would catch any drift in shape or naming.